When an object has no saved dynamic range yet, the dialog fills the minimum X and Y position boxes with 0, which does not match where the control sits. Because the max positions already default to the control's current location, the min boxes should default to it too. Otherwise the defaults describe an inconsistent range.

Right now the minimum X and Y spin boxes take region.Location.X and region.Location.Y directly, after clamping into the NumericUpDown Minimum/Maximum range. When region equals Rectangle.Empty, meaning no dynamic range was saved yet, that location is (0,0). So the min boxes show 0. The max branch handles the empty case differently: it computes the max from this.vI.View.MainControl.Location plus the region's width or height, which is 0. The defaults therefore span from 0 up to the control's position instead of pinning the object where it is.

I'll apply the same Rectangle.Empty check to the minimum values and substitute MainControl.Location.X and .Y there. I'll keep the existing Math.Max/Math.Min clamp wrapped around the choice, because the control's location can also fall outside the box range. That keeps min equal to max in the empty case, so the object cannot move, as the existing comment says. A test should open the dialog with an empty region and a control at a nonzero location. It should check that min and max are both equal to that location, and that a location outside the box range is clamped.